The image viewer window's code-behind uses names that say nothing. The mouse handler on the large image is called a_MouseDown, and the worker that fetches one image status by ID is called taskproc. This makes the file hard to read and maintain. The names should describe what each method does, with no change in behavior.

In this window the constructor attaches a_MouseDown to BigImage.MouseDown, and that handler only opens PopupTools. Further down, the loading loop starts one Task<XElement> per ID in the try range. Each task gets taskproc with a long boxed as object, casts it back to current_status_id and returns an XElement for that status. Neither name tells the reader any of this. I'll name the handler BigImage_MouseDown, which follows the usual control_event convention, and call the worker getImageStatus. These are private instance methods, so renaming them here probably has no effect beyond this class, though I still want a quick search to confirm nothing else refers to the old names.

The WpfApplication1 window has the same a_MouseDown wiring and a loop variable ril, so I'll rename those in the same pass to keep both windows consistent. There is no logic to test; the check is that the project builds, clicking the big image still opens the popup, and image loading behaves as before.